When exporting or importing data from the inventory item creation screen, the progress dialog ("Exporting data" / "Importing data") stays open forever if the background work throws, for example on a file write error or bad import content. The UI is then stuck behind the dialog. Whatever happens during the operation, the progress dialog should always close.

Both the export and import handlers open a progress dialog with ShowProgressDialog, await a Task.Run that does the file work (writing the serialized ILookuptable list through a StreamWriter, or reading and deserializing content), and then call pd.CloseDialog(). If anything inside the Task.Run throws, the await rethrows and execution never reaches CloseDialog, so the dialog is left open and blocks the window. That is the cause in both places.

The smallest fix is to wrap the awaited Task.Run in try/finally and move pd.CloseDialog() into the finally block, for both export and import. I'm not adding a catch here: the exception should keep propagating to whatever handler exists now, and the success info dialog ("Messages.FileSaved" / "Messages.ImportSuccessfull") should still appear only on success, so it stays after the finally. How the exception is surfaced to the user still needs a look, but that is separate. A test should force the background work to throw, for instance with an unwritable export path or malformed import file, and check that the progress dialog is closed and no success message appears.